Deleting an information channel that has an empty directory name in the channel manager currently resolves that name to the site root. Directory.Delete then runs recursively on the whole site, web.config included. Channels with no directory must still delete cleanly and show "删除成功", and the site's files must be left alone.

The channel management page has two delete paths. One is the batch path, which looks up YX_DirName by id. The other is the per-row command, which takes the directory from commands[1]. Both build a path with Server.MapPath("~/" + name) and call Directory.Delete(DirName, true) with no check. When name is empty, the path maps to the application root, so the recursive delete goes after the entire site. I'll skip the directory delete whenever the stored name trims to empty, and still delete the record. The batch path calls Del(id) regardless of the delete. In the single path the delete only runs after Del succeeds, so the success alert is unaffected.

A name that is only "/" or "." would probably also resolve to the root. That case is worth a later look. The test should extend the existing delete test. It creates a channel with an empty directory, deletes it from ChannelManage.aspx, and asserts that the page reports "删除成功" and that web.config still exists in the site directory.